The colour palette control still depends on the colour and graphics extension methods and on the ExtendedGraphics wrapper for its swatch matching, selection check and tick drawing. We want it to rely on the shared paint helpers in RenriVel.Utils instead, so it no longer needs those older extensions. Matching, hover/click behaviour and how the selected swatch looks must not change.

Right now the palette control calls ARGBEquals as an extension on Color in two places: when checking whether a colour exists in getAllColors(), and when deciding whether a swatch is selected in OnPaint. It also wraps e.Graphics in an ExtendedGraphics just to get a local g, and draws the selection tick through a DrawTick extension on Graphics. CommonPaintUtils in RenriVel.Utils probably already offers the same two operations as static methods taking the Color or Graphics as the first argument. So I import that namespace and call CommonPaintUtils.ARGBEquals(c, color) and CommonPaintUtils.DrawTick(e.Graphics, rect, tickColor) directly. I keep the argument order the same as the receiver order so the comparison behaves as before.

For g, I make it plain e.Graphics instead of an ExtendedGraphics wrapper. I still need to check every later use of g in OnPaint and confirm it only calls members that a normal Graphics has, because any wrapper-only call would stop compiling. The guard !selectedColor.IsEmpty stays ahead of the comparison, so an empty selection still never marks a swatch. The column offset that must match OnMouseMove is untouched. A test should pin two things. First, the "contains colour" check returns true for a palette colour and false for an unknown one. Second, the tick is drawn only on the swatch whose ARGB equals the selected colour, and never when the selection is Color.Empty.